The card definition files use local variable names that no longer describe what the values do once they reach SimpleCardPrep. A variable called `cost` feeds the blood-cost slot. One called `blood` feeds the energy slot. Names like `decal`, `animatedPortrait`, `evoName`, `biomod1Index` and `evoDescription` sit in slots for tail, evolution target, default evolution name, evolve turns and ice cube. This makes it easy to give a card the wrong price or evolution by mistake. Every card definition should use names that match their meaning, and every card must play exactly as it does today.

Today the Tapejara setup declares `rulebookName`, `cost`, `blood` and `bone`. It passes them to SimpleCardPrep in the order `cost, bone, blood`. The helper probably treats those three positions as blood, bones and energy. So the variable called `cost` is really the blood price, and the one called `blood` is really energy. The same kind of drift runs through the later arguments. The slot filled with the literal "Sauria_Tupe" sits where `animatedPortrait` would go, but it names the card this one evolves into. For Tapejara both numbers are 0, so the mislabel is harmless here. In cards like Sinosauropteryx, Stygimoloch, Spinosaurus and Stokesosaurus, a `cost` of 1 or 2 is actually a blood cost, and anyone reading `blood = 0` would be misled.

I'm renaming the locals rather than reordering arguments or changing the helper. The call positions stay the same and every value lands where it did before, so nothing about the cards changes. Changing the helper's signature would touch every caller and risk shifting values. I still need to check that the helper's slots really mean what the new names say before I trust the labels. The comment about price should read "blood and energy at 0". The comment next to `evolveName` still fits: the local stays null and the call passes "Sauria_Tupe" in its place. The same rename must go across all card files consistently, including Stok2 and the rare cards, along with their comments about costs and evolve slots.

A test should pin down that Tapejara still comes out with 0 blood, 4 bones, 0 energy, attack 1 and health 2. It should also check the Reptile tribe, evolution into "Sauria_Tupe" and the "Sauria_Ptero" extended property. For the other cards, it should check that a former `cost` of 1 or 2 still shows up as a blood cost.